A few bugs in the USB configuration tool. An empty port field causes an error instead of the usual "Port is error" warning. Read and save clear their busy state as soon as they start, not when they finish, so users can start overlapping operations. A typed command containing curly braces fails or is altered before it is sent. Each case should behave predictably.

The port check uses `^\d{0,6}$`, which accepts an empty string. After trimming, an empty field passes the pattern, and `Convert.ToInt32("")` then throws a FormatException instead of reaching the warning. Requiring at least one digit fixes this, and the existing range check still rejects six-digit values above 65535. The ASCII command path calls `string.Format(cmd)` on user text. A brace there is read as a format item, so "{x}" throws and "{{" collapses to one brace. Passing `cmd` straight to `GetBytes` sends exactly what was typed, which is what the comment promises.

The read and save methods start a background `Task` and then set `IsReading` and `IsSaving` back to false right away, on the calling thread. So the guard is down while the device I/O is still running. I'm dropping those immediate resets. I still need to check that the task bodies clear each flag themselves on every exit path, including failures and exceptions. Otherwise the UI would stay stuck in a busy state. Tests should cover three things: a blank port shows the warning, the busy flag stays true until the background work ends, and a command containing braces reaches `TM_WriteDeviceData` byte for byte.